On Mono, when a setting box refuses a value, for example an out-of-range UTC offset hour, and the user corrects it and then tabs or clicks into the next box, the program crashes with "Cannot activate invisible or disabled control". Focus should simply move on to the next box.

When a composite box refuses its value while the focus is moving into another box, Mono leaves the refused box's inner text box recorded as the ActiveControl of the box that was receiving the focus. Later, when the user corrects the value and that receiving box really does get the focus, Mono tries to activate that stale control. The control is not a child of the box, so Mono throws. The exception reaches Application.ThreadException and ends the program.

I plan to add one shared helper, SelectOwnControlOnFocus, in ControlHelpers. Each container box calls it from its WndProc override, which covers the text box, combo box and IP address boxes. The helper acts only on WM_SETFOCUS, and only when the box's ActiveControl is set but the box does not contain it. In that case it selects the box's own first control and skips the base handling. In every other case the message passes through unchanged. Fixing this at each box's focus entry seems narrower than trying to clean up the stale ActiveControl wherever validation is refused.

If SelectNextControl finds nothing selectable, the helper returns False and the base handling runs as before. A test on the Clock screen should do the following. Refuse an hours value of 99 and check that the focus stays put. Correct it to 5 and move the focus to the minutes box. Then assert three things: no thread exceptions occurred, the minutes box contains the focus, and the setting holds "5".